Exception logging calls into the shared trading utilities go through several differently named entry points: Log, LogError, and one with an unclear generated-looking name. Callers across charting, panels, strategies and JSON helpers should all use a single, clearly named exception-logging call. Then it is obvious that a caught exception is being recorded, and the logging path stays consistent.

In this file, the static constructor and several catch blocks pass the caught exception to com.TalnoNor.Trading.util.Utils.Log. Some of those catch blocks then return false, and the static-constructor one exists only so that construction still completes. Elsewhere the same job is done through Utils.LogError or a method with an unclear name, sometimes with an extra context string. Because of these several names, nothing at the call site says the message is an exception report. It is also probably easy to pick the wrong overload. The cleanup moves every exception report onto Utils.LogException, which takes the exception and, in some callers, a context string. I am not adding a wrapper here.

In this file the only edit is the called name. Return values, control flow and the comments stay the same. I still need to check that LogException exists with both signatures and that the old names are not left with dangling callers. Whether Log and LogError remain for non-exception use needs a look. A test only needs to confirm that everything compiles and that a thrown exception in these paths still gets logged without escaping.